When an asset bundle cannot be downloaded during boot (for example, it is missing on the server), the error dialog appears, but pressing retry does not recover properly. Even once the bundle is back on the server, the retry still seems to count as a failure, so boot cannot finish. Each retry should be a clean new attempt: show the dialog again only if the bundle is still missing, and finish boot normally once it can be fetched.

The download routine in the UI namespace runs a do-loop. Each pass calls AssetBundleManager.DownloadAssetBundle with a callback that records progress and, on error, sets IsError. Nothing clears IsError at the start of a new pass. So after the first failure and a retry from the dialog, the next attempt begins with the flag already set. It probably gets judged as failed no matter what the new download does, and a bundle that now succeeds never lets boot complete. The fix is to reset IsError to false at the top of each pass, so every attempt waits for its own result. I prefer this to clearing the flag in the dialog's retry handler, because the loop owns the attempt and that is where a clean start belongs. I'll still check that nothing else reads IsError between passes and expects it to stay set.

The test should remove the "title" bundle from the test game server's data and start Boot. It then checks that Run does not complete within the timeout and that Fetched is exactly "title". One retry while the bundle is still gone should bring back the dialog, with only one CommonDialog alive. After the file is restored, the next retry should let Run return true, and GetNotCachedAssetBundleNames should come back empty.

The test needs the dialog prefab that HomeTests builds, so its DialogPrefab becomes internal. The test also has to put the bundle file back in a finally block, so a failure does not break other tests.